In the expiring-item list page, the left/right scroll arrows behave wrongly when the last row is only partly filled. In both the item view and the town map view, a partial final line is not counted, so the arrows can report there is nothing more to scroll to even though entries remain. The arrows should treat any partial final row as a full line.

The arrow update takes the entry count in ExpireList, divides it as a float by the container's ItemCountPerLine, and casts the result to int before passing it to GUIHelper.UpdateScrollbarArrow as the line count. The cast truncates, so 9 entries at 4 per line give 2 lines, although the content really spans 3. The existing comment even documents the truncation as intended, though the cast is the root of the bug. A remainder of entries fills a visible row, so the line count must round up. Mathf.CeilToInt on the already-computed float does this with the least disruption. Integer ceiling arithmetic would also work, but the float is already there.

The same cast exists in the TOWNMAP branch with TownRecyclingContent, so both branches need the fix, and the comment needs its example corrected to 3. Exact multiples such as 8 at 4 stay at 2, and an empty list stays at 0. A test should check 9/4→3, 8/4→2 and 0 entries→0 for both list types, and confirm the right arrow still shows when only the partial last row is off-screen.